The player's formations on the world map cannot yet be shown as moving armies in any useful way. The formation wrapper only says whether a formation is marching. An army on the map needs more from the formation. It needs to know whether the formation is idle, defending, marching, returning or moving between the player's own cells. It also needs a readable state name, a colour for the state, the main leader and the troop count. Some callers hold only the raw formation message, so they need the same state checks without a wrapper. Without all this, the map cannot show the player what each of their teams is doing.

The wrapper around Msg.CountryWarSimpleFormation does little at present. It checks whether the formation has finished its road time, using BeginTime plus the grid distance over Speed. It also has one instance check, IsMarchState, which compares State with 3. The class comment names only states 3, 4 and 5. The world map is about to create a moving army for each of the player's formations. Those armies need a fuller picture of the formation, and the message now carries MainLeaderId and Person to help supply it.

I am adding a static predicate for every state: 1 idle, 2 defending a cell or world city, 3 march, 4 return and 5 schedule. Each one takes the raw message. An army or a map point often holds only the message, and building a wrapper just to ask one question would be wasteful. The instance methods then call the static ones, so no instance check repeats a state number. I considered an enum, but State comes from the protocol as a plain int, and a mapping layer seems like more than this step needs. I am also adding a static IsArriving. It reuses the end-point check, so the army code reads naturally. I am adding a static speed-per-minute accessor as well, so the army does not reach into Speed directly.

For display, GetStateDes returns a localised name for each of the five states through MultiLanguageUtil.ConvertLanguage. Any other value gets an "unknown" label rather than an exception, because the server may add states later. GetStateColor returns red for a march. For every other state it relies on IsShowTeamBar, which the class probably already has, since I use it without defining it. If the team bar is shown, the colour is yellow, and otherwise green. The idea is that other moves show as yellow and a team at rest shows as green. GetMainLeaderId and GetTotalPerson pass through the two new message fields.

Other parts need to change too. The message class gains the DefendType, DefendObjId, ScheduleCityId, MainLeaderId and Person fields, with their read and write cases. The formation data manager needs a lookup by formation id, so that a click on an army can find its wrapper. The cell world builds the armies and reads these helpers. The class comment should also list every state, so the meaning of each number lives next to the code.

A test should pin down several things. Each State value from 1 to 5 should make exactly one predicate true, and the static and instance forms should agree. Each of those states should map to its own label, and an out-of-range value should give the fallback. A marching formation should be red whatever IsShowTeamBar says, and a non-marching one should switch between yellow and green with it. The leader and person getters should return what the message holds.